The Naruto rival boss's Kurama-mode cloak has its tuning numbers written directly into the logic as literals. These include the cloak's share of full health, the pace boost while he is exposed or down, the quiet time before the cloak regenerates and how long the refill takes, the half-angle of the frontal guard, and the minimum gap between hit sparks. The rest of the boss is getting the same treatment. I want these numbers kept together in one central place, so balancing can happen without digging through behaviour code. The boss's current behaviour should stay exactly as it is.

Today the cloak component hard-codes its tuning. Full returns the larger of 1 and 30% of the health component's fullHealth. The pace boost is 2.5 when he is in a nonzero stage and exposed, or when NarutoBossMechanics.Down is true. The cloak refills once 3 seconds have passed since lastHit, at a rate that fills Full in 1.5 seconds. The front check accepts an attacker within 75° of facing. Sparks are throttled to one every 0.12 seconds. Each of these is a bare literal sitting inside logic, so a designer has to read the code to find them.

Neighbouring files are already moving their numbers out. The army guard, seal, pattern scheduler and clone spawner read from NarutoBossValues. The Kurama-specific stat blocks and the branch coin flip read from NarutoBossKcmValues. This cloak belongs to the Kurama branch, so its numbers should go into NarutoBossKcmValues as cloakShare, windowPace, cloakRegenDelay, cloakRegenTime, guardHalfAngle and sparkEvery. They could be serialized fields on the component instead, but that would split the tuning across places again and break the pattern the other files set. I need to make sure those fields exist in the values class, with the current numbers as their defaults.

Some literals stay where they are because they are structural, not tuning. One is the Mathf.Max(1f, …) floor that keeps cloak / Full from dividing by zero. Another is the 1f health fallback when no health component exists. A third is the 0.25 squared-distance test that treats a very close or directionless attacker as being in front. The comments should stay true. The "30% … 3000 for 10000" and "2.5×" wording only matches while the defaults keep those values, so I'll either keep the defaults identical or soften the comments later. cloakRegenTime becomes a divisor, so it must never be tuned to zero. The same applies to the Full floor, which must stay.

A test should pin down that behaviour is unchanged. Full should be 3000 for 10000 health and 1 with no health component. paceBoost should be 2.5 when exposed in a stage or down, and 1 otherwise. Regen should not start before 3 quiet seconds, and from empty it should reach Full in about 1.5 seconds of fixed steps. An attacker at exactly 75° should count as in front, and one just past it should not. Two sparks closer together than 0.12 seconds should produce a single effect.